EC keys on curves whose field size is not a whole number of bytes do not survive being turned into text and read back. On prime239v1, for example, the public and private key strings lose their top byte, so the parsed key no longer matches and signatures made with it do not verify. Key text should round-trip on such curves exactly as it does on prime256v1, and existing 256-bit key strings must keep the same format.

Today fieldElementToString, privateKeyToString and the code that parses a public key string all size their byte arrays as Curve.FieldSize / 8. Integer division rounds down, which is right for a 256-bit field (32 bytes, 64 hex characters) but wrong for a 239-bit field: 239 / 8 is 29, while a value up to 239 bits needs 30 bytes. Utils.adjustArray then trims the BigInteger bytes to 29, which probably drops the most significant byte. The resulting string is too short. On the read side the parser splits the bytes using the same short size, so it reads back the damaged coordinates and the round trip fails.

The fix is to round the width up to whole bytes with (FieldSize + 7) / 8 in all three places. They must agree, because bytesTo2BigInts splits the decoded bytes at the width the writer used. Sizing each value by its own BigInteger length is the wrong approach, since a small coordinate would then give a shorter string, and the fixed-width split could not find the boundary between x and y. For fields that are a multiple of 8 bits, the rounded-up value equals the old one, so 256-bit strings come out unchanged and stay readable. The sign byte that ToByteArray can add is still handled by adjustArray as before. stringToPrivateKey probably does not use a width, but it still needs a look.

The test should become a theory over prime256v1 and prime239v1. For each curve it should round-trip both keys through text, then sign a digest and check that the signature verifies.